The loader has several rough edges. The database password is saved as readable text in the application's config file. It should be stored encrypted for the current Windows user and still be filled back into the form on the next start.

When Connect reports that the database does not exist, Connect stays disabled even after the user fixes the server or database name. The only way out is Initialize.

Process always prunes and zips, whatever the prune and zip checkboxes say.

Import or export folders typed with a trailing separator, or as relative paths, break the mapping between imported and exported files.

Today the save path writes passwordText.Text straight into a "Password" app setting, and the load path reads it back verbatim. I want the file to hold only something that the current Windows user can turn back into the password. The simplest fit is ProtectedData with DataProtectionScope.CurrentUser, with the bytes stored as Base64 so they stay a valid attribute value. I'm storing this under a new key, ProtectedPassword, rather than reusing "Password". That way an old plain-text value is never fed to Unprotect. A missing key gives an empty password box, and users of older configs simply type it again. I still need to check what happens if Unprotect throws, for example when the config was written by another account. The load code may or may not be inside a handler that tolerates that.

The Connect problem comes from the early return in the "database does not exist" branch, which skips the re-enable at the end. The TextChanged handlers for server, database, credential and password already hide initializeDBButton, because the earlier result is stale. It is consistent for those same handlers to set connectButton.Enabled back to true. I'm not touching the early return, because Initialize should still be the natural next step when nothing changes. I'll also update the comment in that branch so it names both ways Connect comes back.

processButton_Click calls ProcessImportFolder, ProcessExportFolder and PrepositionZipFiles unconditionally, even though the form has pruneDBCheckBox and allZipCheck. I'll gate the second call on pruneDBCheckBox.Checked and the third on allZipCheck.Checked. Import always runs, and the order stays import, prune, zip. Checking inside each method would also work. Keeping the decision in the click handler, though, leaves the methods usable on their own and makes the intent visible in one place.

For the paths, the import side builds the export path by removing importFolderText.Text plus a separator from the file's full name. If the user types "C:\in\", the prefix becomes "C:\in\\". That never matches, so the whole absolute path is passed to Path.Combine, which returns that rooted path instead of one under DataFiles. A relative import path fails the same way, because FileInfo.FullName is always absolute. I'll normalise with Path.GetFullPath, trim any trailing separator, and then append exactly one. A root like "C:\" trims to "C:" and gets its separator back, which still matches.

The prune side has the mirror problem: it strips dataFilesPath plus a separator. I'll pass dataFilesPath through Path.GetFullPath so a relative or oddly formed export folder still lines up with the files' full names. The result is combined with importFolderText.Text as typed, which is fine because Path.Combine copes with a trailing separator there.

Tests should pin each behaviour. After closing the form with a known password, the config text must not contain that password, yet a fresh form should load it back. Clicking Connect against a missing database should disable Connect, and editing the database name should re-enable it and hide Initialize. With both checkboxes cleared, a second Process run after deleting the import file should leave the exported copy in place and create no allfiles.zip. The existing prune test should also set both folders with a trailing separator. It should still expect the nested export file and its removal from the database, and confirm the import file is untouched.